When IdentifyByFullName is turned off, the directory provider keys each listed path by its parent folder instead of by the folder's own name. Two folders under the same parent therefore collide, and a drive root such as "C:\" fails outright because it has no parent. With the flag off, each path should be keyed by its simple name, so "C:\a\b" becomes "b". This covers both the file listing and the directory listing.

Both loops over PnV.Item1, the one that fills viewPath from HelperFiles.GetAllFiles and the one that uses GetAllDirectories, pick keyPath as the full path when identifyByFullName is true and otherwise as Path.GetDirectoryName(path). That means "C:\a\b" and "C:\a\c" both get the key "C:\a", and Dictionary.Add throws on the second. For a root, GetDirectoryName returns null and Add throws ArgumentNullException. The short-name mode should identify the folder itself, and the parent does not do that.

The fix is to use Path.GetFileName(path) in both branches. I considered keeping GetDirectoryName and adding a duplicate check, but the problem is the choice of key, not how collisions are handled. The comments above each assignment currently describe the parent-folder behaviour, so I'll rewrite them to say the key is the simple name.

Edge cases remain. Two listed paths with the same last segment, such as "C:\x\b" and "D:\y\b", still collide and Add still throws, as it does for the same path listed twice. A root like "C:\" now yields an empty string key rather than null, so Add no longer throws there. A path ending in a separator would also give an empty name, which probably deserves a look. Anything downstream that reads these keys and expected parent paths still needs checking.

Tests should pin down that "C:\a\b" maps to "b" in both the file and directory branches, and that sibling folders no longer collide. They should also check that a root gives an empty key, and that identifyByFullName true still keys by the full path.